The activation test calls the licence manager's serial activation directly, so it never checks what a user actually does: pick "激活插件" from the component's menu, type a serial into the activation dialog and confirm it. The dialog-based flow should be covered end to end: an empty serial must still produce "序列号不能为空", and an unreachable database must still produce a message starting with "激活发生错误". The shared test helper that answers UI popups should support this, and the browser-button test should keep working with it.

The helper currently takes a Func<Task>. It starts a WinForms timer that closes every open form whose declaring type is MessageBox, recording its text through the private msgbox_text field. It then pumps Application.DoEvents until the task completes and rethrows any failure. That works only when the test can get hold of a task. Once activation goes through the menu item, the test just has item.PerformClick, which returns void and opens a LicenseActivationForm instead of handing back anything to wait on.

I plan to change the helper to take a plain Action, the serial to type and the number of message boxes expected. On each tick, the timer fills the dialog's single TextBox with the serial and clicks its AcceptButton. It closes message boxes as before. The dialog is probably shown modally from inside the click, so its own message loop still runs the timer, and the dialog gets answered while the action is blocked. Any result message may arrive later, after the work behind it finishes, so after the action returns I pump until the expected count of texts is collected or ten seconds pass. Without a task there is no other completion signal, and the deadline keeps a missing popup from hanging the test. The helper assumes the dialog has exactly one TextBox and a Button as AcceptButton. Single() should make any layout change fail loudly.

System.Threading.Tasks is no longer needed in either file. The browser test now passes null and 0, so the pump loop exits immediately. The activation test should pin down both messages, and that IsLicensed stays false afterwards.